The event type names used to route holding pen edits no longer match what each event actually is. TagChange opens the Assign EID summary and TagReplacement opens the Tag summary. Joining and JoiningRemoval both open the Mating summary. BCS, Health, Nait and NaitOnly are vague shorthand. Names like these make it easy to send an event to the wrong screen or miss one. The event type enums are being renamed across the app so that each name matches its event and its screen. This screen's edit routing needs to follow those renamed types and keep sending each event to the same summary screen as before.

When the user edits a holding pen entry, this code switches on a HoldingPenEventType. If ViewModel.PrepareEditEvent() succeeds, it picks the summary activity to open. NAIT-only registration uses PrepareEditNaitOnlyEvent instead. The member names in that switch do not describe their targets. TagChange leads to AssignEidEventSummaryActivity. TagReplacement leads to TagEventSummaryActivity. Joining and JoiningRemoval both lead to MatingEventSummaryActivity. BCS, Health and Nait are abbreviations of body condition score, health record and NAIT movement. The same kind of mismatch runs through EventType and AddEventType in the group selection and add-event screens.

The enum is being renamed where it is defined, so the old member names will stop compiling here. I am renaming rather than adding aliases. Duplicate-valued enum members would leave two names for one event, and switch statements would quietly pick whichever one a developer reached for. The new names follow the event and its screen: AssignEid, BodyConditionScore, DIYMating and NaturalMating, HealthRecord, NaitMovement, Tag and NaitOnlyRegister. The routing itself should not change: every case opens the same activity under the same preconditions. NaitMovement still needs ViewModel.IsNaitEnrolled, and NaitOnlyRegister still uses the NAIT-only prepare call. Calving, DryOff, Heat, Removal, NaitOnlyRemoval and NaitOnlyFeederCalf keep their names here.

The easy case to miss is further down, where there is no edit target. There the code builds a list of NAIT-related types. If the animal is not unknown, and either the event is outside that list or the user is NAIT-enrolled, it shows EditNotSupportedDialog and returns. That list names Nait and NaitOnly, so it has to become NaitMovement and NaitOnlyRegister. Otherwise the meaning drifts, or the build breaks. NaitOnlyRemoval and NaitOnlyFeederCalf stay in the list as they are.

Outside this file, I still need to check how HoldingPenEventType values are stored or serialized. If holding pen records keep the enum by name rather than by number, renaming members could stop saved events from loading. That would need a mapping. Resource strings or layout lookups keyed on the old names need the same check. The other switches over EventType and AddEventType are being updated alongside this, and I should compare their mapping for matings, removals and NAIT movements with this one.

A test should feed each HoldingPenEventType through this routing with PrepareEditEvent succeeding, and check that the expected summary activity is chosen. Both DIYMating and NaturalMating should reach the mating summary. NaitMovement should open its summary only when the user is NAIT-enrolled. A second check should cover the no-target path: a known animal with a non-NAIT type gets the not-supported dialog, and a NAIT type without enrollment does not.